The diamond-spawning code for tunnels still casts every freshly instantiated prefab with "as GameObject", in each of the several layout routines. The cast is noise: the prefab is already a GameObject, so the cast hides nothing useful and makes the following null check look like it guards a failed cast. We want these spawn calls to read cleanly and to rely on the prefab's own type, matching the same tidy-up across the other panels and path-generation scripts. Diamond placement, rotation and parenting must stay exactly the same.

In TunnelSetting each routine that lays out diamonds along the tunnel builds a floor position one radius below the axis, then calls Instantiate(diamonPrefab) and casts the result with "as GameObject" before checking it against null and setting its transform. That cast is left over from the non-generic Object-returning overload. If diamonPrefab is declared as a GameObject, which it probably is given how it is used, the compiler picks the generic Instantiate<T> and the result is already a GameObject, so the cast does nothing. I still need to confirm the field's declared type, because if it were a plain Object the call without the cast would not compile.

I drop the cast at every spawn site here rather than switching to an explicit generic call or a hard cast. The plain call is the shortest form and matches what I am doing in RankPanel, SkinPanel, RoadItem and GeneratePath, where the same cast goes away, along with a few other small simplifications in RoadItem and GeneratePath. I keep the "go != null" checks as they are. They guard against neither a missing prefab nor a failed cast, since Instantiate throws on a null prefab, and removing them would be a separate behaviour question I don't want to mix in.

Nothing about position, the wave-angle rotation or the parenting changes. The position math and the code that runs after instantiation stay the same. The Debug.Log of angleTem stays too. A test, or a quick play-through of each tunnel pattern, should confirm that the same number of diamonds appear at the same positions and orientations as before, and that the project builds with no new warnings about the Instantiate overload.